Two bugs in tag ID string parsing. A three-digit decimal group above 255 silently spills into the neighbouring byte and yields a wrong ID instead of an error. The obsolete `StringToId` never hands the parsed ID back to its caller. Both should behave correctly.

The decimal-group parser reads each three-character chunk with `Convert.ToUInt32` and then shifts the running `ulong` left by 8 bits before adding the chunk. Any group from 256 to 999 has bits above the low byte, so they land on the previous group and corrupt the ID without any error. Parsing each chunk with `Convert.ToByte` makes those values throw `OverflowException`. That matches how the non-obsolete variants are meant to report bad input. Masking or clamping the value would still accept a malformed ID, so I won't do that.

`StringToId` takes `id` by value, so every assignment to it is lost and callers never see the result. Making it an `out` parameter fixes that. C# then requires `id` to be set on every path, including the early `return false` for a string made only of `:` and `-` with no `0`, so I set it to 0 there.

Callers of this obsolete method probably need `out` added, and that still needs a look. Tests should check three things:
- a group such as "256" throws rather than producing a value;
- `StringToId` returns the parsed ID through `id`;
- the no-zero separator-only case returns false with `id` at 0.